There is no way to check that the program starts the way it does when launched for real. All startup work happens inside Main: setting the culture, filling in the product information and paths, loading the string table, counting the launch, building the main window and handing it the command line. Main then runs the message loop straight away, so nothing else can reproduce that startup. We want the same startup available to an automated test, with a chosen startup folder, so that a test can open the window, inspect it and close it.

Right now Main does everything in one run. It enables visual styles and turns off compatible text rendering. It sets the current culture to en-US and fills sytarexRegistry with the product name, company and version from the assembly. It reads StartupPath and ExecutablePath from Application, loads BeamTool.xmloc from the startup folder using the saved locale, and saves TimesLaunched as Controller.TimesLaunched plus one. It then builds frmApplication in a using block, gives its View the args, sets StartupWorkspace when the first argument does not start with "-", and calls Application.Run. Because Run blocks, and the paths are read from Application, a test host cannot repeat this setup and still keep the window in its own hands.

I plan to split it. An internal static CreateMainWindow will take the args, a startup path and an executable path, do all the setup, and return the window without running it. Main will keep the visual-style calls, which must happen once and before any window exists. It will pass Application.StartupPath and Application.ExecutablePath, and own the using block around Application.Run. I will take the paths as parameters rather than reading them inside, because under a test runner Application reports the runner's folder, and the string table would be looked for in the wrong place. Disposing the window then becomes the caller's job, so the factory must not dispose it.

The workspace rule stays as it is: only a first argument that does not start with "-" is resolved with Path.GetFullPath. An empty array leaves StartupWorkspace unset. A test should call CreateMainWindow with no arguments and the test assembly's folder, then show the window and pump messages. It should check that the view is internal, that the launch count went up, and that with no hardware key the tool strips are disabled, the HardLocked panel is visible and the drawing surface is hidden. It should also check that the new document is unchanged, so that closing it asks nothing, and that the window closes cleanly. That test probably needs the test project to see internal members of this assembly, which I still need to check.